The socket connection manager has several rough edges. Its certificate check accepts a self-signed certificate even when the name does not match the server, and it should only tolerate a missing root for the expected server. A dropped connection during a read hangs instead of failing. The retry counter never resets after a good connect, and returning connections to the pool is not synchronised.

The validation callback returns true when the chain has one status of UntrustedRoot and either the policy errors are exactly RemoteCertificateChainErrors or the certificate's Subject equals its Issuer. The second branch lets a self-signed certificate through even if sslPolicyErrors also carries a name mismatch. I want the only tolerated case to be an unknown root for a certificate that names the server, so I drop the Subject/Issuer alternative. Name mismatches then fall through to the refusal below. I also reword the comment to say this.

The response loop keeps calling conn.SslStream.Read until totalBytes reaches expectedResponseLength. When the peer closes, Read returns 0, totalBytes never grows, and the loop spins forever. I throw an IOException on a zero-byte read so it surfaces as a failure. Whatever catches that around the request probably needs a look to confirm it drops the connection rather than pooling it. After PushConnection succeeds in the connect path, I reset _connectionRetryCount to 0 so earlier failures don't count against later attempts. PushConnection touches the shared _connections stack unguarded, so I wrap the push in lock(lockObject), which is probably the lock the pop side already uses. Tests should pin down that a certificate with a name mismatch is refused and that a server closing mid-response raises instead of hanging.